When someone replies to a topic, the reply is credited to whatever name the form sends, not to the logged-in account. The post count, money and reputation bumps can land on a different user. Two more problems: replies never raise the board's stored count of posts made today, and overlong reply subjects are not rejected. Replies should always belong to the user in the login cookie, and that user's stats should be the ones updated. The daily count should be stored with the board, subject length should be enforced, and concurrent posts must not corrupt the stats file.

The reply handler reads the author from `Request.Form["f3_name"]` in two places. One is the parameter list for the reply insert. The other is the `u_user=?` parameter of the `userinfo` update that adds one to `u_post`, `u_money` and `u_fenshu`. The page already refuses to run without the `jusername` cookie, and it uses that cookie as `f2_lastpostuser`. So the same request can name one user as the board's last poster and credit the reply to another. I'll take the cookie value in both places and stop reading `f3_name` from the form. The new-topic handler has the same split, so it needs the same fix.

The length guard checks `userjudge2>50`, but within this method nothing assigns `userjudge2` before that test. As written, only the content byte count in `userjudge3` is really enforced. I'll compute `userjudge2` from the subject the same way the content is measured, with `Encoding.Default.GetByteCount`. A missing subject field becomes an empty string instead of null, because of the `""+...+""` concatenation.

The daily statistic is currently faked. The `forum_2` update raises `f2_replynum` but not `f2_todaynum`. Later, when `sum3` is read for the stats file, the code adds 1 in memory, so the file shows one more post while the database never records it. I'll add `f2_todaynum=f2_todaynum+1` to the same update, so it commits in the same try block as the other writes. Then I'll drop the `+1` on `sum3`. If I kept both, the count would go up by two, since the totals query runs after the update and probably sums `f2_todaynum`. That dependency needs a look when I change it. The new-topic handler gets the same pair of edits.

Both handlers overwrite the stats file with a `StreamWriter` whose append argument is `false`. Two requests at the same moment can collide on the open or leave interleaved output. The simplest fix that needs no new shared object is to wrap the write in `lock(Application)`. Both pages can see `Application`, so a lock on it keeps the two writers from running at once. It only covers one process. That fits the in-process design here, where a database-level lock would be overkill for a small text file.

While editing the new-topic handler I also need to fix how it predicts the topic id. It currently takes the largest `f3_id` plus one. That is wrong once the newest row has been deleted, and it races with other posters. It should insert first, then read back that user's newest topic, and use that id for `f2_lastrootid`.

Tests should post a reply with `f3_name` set to some other user. They should then check that the `forum_4` row's `f4_name` is the logged-in replier, and that the replier's `u_post` is 1. The new-topic test should do the same, and also delete a topic first so that max-plus-one would give the wrong answer. It should then check that `f2_lastrootid` matches the real new `f3_id`. It is also worth checking that a subject over 50 bytes is refused, and that one reply raises `f2_todaynum` by exactly one.